The HUD test scene sets up the main scene's shared state by hand: it clears its own list of static flags and builds the reward dialog itself. That list has drifted from the reset the room scenes already use for a fresh run, and the base class for the HUD screen tests has to patch a leftover (the mission controller) on top. The reward dialog is also built separately here and in the main-scene fixture. Tests should start from the same fresh-run state everywhere, with the net on, so one test's leftovers can't leak into the next.

Right now HudScena.Napravi resets the statics it thinks matter, one by one. It sets ScreenFlowController.lastSelectedRoom to the living room and Dialogs2DController.aktivanDijalog to false. It turns off Chartboost, prikaziSpecial and the shop-from-colouring and shop-from-tree flags on Komunikacija, nulls mainComunication, switches on ImaNet and clears FrizideriSvi.shopIzFrizidera. HudEkranTest then nulls MisijeGlavnaKontrola.kontrolaMisija after building the scene. Every static a later feature adds has to be remembered in both places. ScenaZaSobe already has NovoPokretanje, the reset the room fixtures use for a new run, so the HUD scene is carrying a second, partial copy of it.

I'll call ScenaZaSobe.NovoPokretanje at the very top of Napravi, before any object is built. Running it first means everything Napravi assigns afterwards wins: the controller statics, the arrays and the reward dialog. A reset can't null them after setup. Komunikacija.ImaNet = true goes right after the reset. The HUD tests want the net on, and the fresh-run default is probably off, so the order matters. I also drop the null of kontrolaMisija from HudEkranTest. That relies on NovoPokretanje clearing it, and I need to confirm that. I also still need to check that NovoPokretanje covers each of the other flags I'm no longer setting: lastSelectedRoom, aktivanDijalog, Chartboost, prikaziSpecial, mainComunication, the two upaliShop flags and shopIzFrizidera. Where it doesn't, the reset itself should gain the line rather than this fixture. The buyFullGame flags on the shop, decor and dress-up screens stay set here as before.

The reward dialog is built in much the same way here and in GlavnaScena. Each adds a RewardDijalogController to the Reward slot, gives it a TextMesh for the amount and one coin. I'll add ScenaZaSobe.Nagrada(dialog) to do that once and use it from both. It parents the text and the coin under the dialog, as GlavnaScena already did. HudScena's loose objects move under the dialog too, and the text's object name changes from RewardTextMesh to RewardText. Any test that looks those up by name or position needs a look.

The screen and dialog arrays lose their fixed-size initializers. They are filled from Objekti("ekran", 20) and Objekti("dijalog", 32), the same helper GlavnaScena uses, and assigned in one statement to both the controller and the fixture. The old loop used Iskljucen, so each slot started switched off. I need to check that Objekti also gives inactive objects, since tests open a screen by activating its slot and depend on the rest being off. The counts stay 20 and 32.

While I'm collecting shared fixture code, two more pieces are duplicated. One is the loop that plays an animator state: OnStateEnter, then one OnStateUpdate per frame for the given seconds. It goes into EngineTest.Stanje, which returns the state info so ToiletTests can pass it to OnStateExit. ScenaZaSobe.Stanje then just forwards with its pet animator. The other is PresentTests, which builds its own potion effects and energy buttons. It can use the existing ScenaZaSobe.Efekti and DugmiciEnergije helpers instead.

For tests, the whole HUD suite should pass in any order. That shows state from one test doesn't carry into the next. In particular, a test that leaves a dialog marked active, a shop flag set or a mission controller assigned should not affect a following HudEkranTest. A daily-reward or living-room test also pins down that lastSelectedRoom still comes out as expected after the reset. Reward dialog tests, for both the HUD scene and the main scene, confirm the shared builder gives a working amount text and coin.